Buttons bound to a RelayCommand only update their enabled state when the view model explicitly calls Raise. If a command's condition depends on something the view model never signals, the button stays stuck enabled or disabled. It should re-check on ordinary WPF input and focus changes too.

Right now RelayCommand exposes a plain field-like CanExecuteChanged event, and the only thing that ever fires it is Raise. WPF re-queries CanExecute only when that event fires. So any command whose _canExecute predicate reads state that isn't paired with a Raise call keeps a stale enabled state. Hunting down every such spot and adding Raise calls is fragile. Instead I want to hook into CommandManager.RequerySuggested, which WPF fires on its own after focus and input changes.

I'll give the event custom add and remove accessors. Each handler goes both into a private _changed delegate and onto RequerySuggested. Raise has to invoke _changed directly, because a custom event can't be invoked by name. RequerySuggested holds its handlers weakly, but _changed keeps them alive, so nothing gets dropped. Remove must undo both subscriptions. A test should check that Raise still notifies a subscriber, and that unsubscribing stops both notification paths.